The fields on the `Game` class have meaningless numbered names such as `_175`, `_176`, `_247`, `_285` and `_228`. Every consumer has to guess what each one holds, including the rendering code, script instructions and the inventory tests. That makes the code hard to read, review and change safely.

I want these fields to have descriptive names that say what they are: slot rectangles, the held item, whether the inventory is open, the game menu, and so on. The new names should be used consistently in every caller and test. Behaviour must not change at all.

Today `Game` declares dozens of public fields whose names are just underscores and numbers. The inventory tests reach straight into them:

- `_175` is an array of rectangles. The last one is the bag, and the one before it opens the game menu.
- `_176` is a count that the tests use to offset into that array.
- `_285` is the flag for whether the inventory is open.
- `_247` is the item currently held on the cursor.
- `_221` is the player array.
- `_256` is a list of take-effect entries.
- `_228` is the `MenuGame` instance.

Outside the tests, `GraphicsDevice` divides by `_171.width` for its coordinate mapping, and `Instruction` adds new variables into `_226`. None of these names tells the reader anything, so each use forces a trip to the declaration or to surrounding context.

The need is purely readability. The class already mixes in the convention I want to follow. The tests use `Game.m_fade`, and objects expose `m_material`, `m_rect` and `m_texture`. So I rename the numbered `Game` fields to `m_`-prefixed descriptive names, for example:

- `m_slotRects`, `m_itemSlotCount`, `m_isInventoryOpen` and `m_heldItem` for the inventory fields.
- `m_players`, `m_takers` and `m_menuGame` for the player array, take-effect list and menu.
- `m_viewRect`, `m_designRatio`, `m_ratioMode`, `m_renderTarget` and `m_variableByName` for the fields used by rendering and instructions.

Each name is chosen from how the field is actually used.

One alternative is to keep the old fields and add readable properties that forward to them. I am rejecting that because it doubles the surface and leaves two names for the same state, and callers would keep drifting between them. A straight rename of the declaration, with every reference updated, keeps one name per field and lets the compiler find every site I miss.

I am keeping the scope tight. Only the fields of `Game` get new names. Methods like `__158`, `__165`, `__166` and `__169` keep their current names for now. So do members on other types, such as `hero._54`, `_347`, `__231`, `_389` and `_24` on the takers. Touching those would balloon the change and mix unrelated concerns.

Comments need care too. `GraphicsDevice` has comments that mention `G.Game._171` and `G.Game._170`. Those comments have to say `m_viewRect` and `m_designRatio`, or they will describe fields that no longer exist.

I also need to be careful with near-duplicates. `_177` is also a `Player[]`, but the tests index `_221` for the party that receives dropped items, so `m_players` belongs to `_221`. `_177` needs a different, accurate name of its own, which still needs a look at its uses.

Every other consumer of these fields must be updated in the same pass: `GraphicsDevice`, the many `Instruction` branches that add to the variable dictionary, and probably the menu, player and scene code. Since they are public fields, anything that reads them breaks at compile time until it is renamed, which is what I want.

For the tests, the inventory tests stay semantically identical and only switch to the new names. Here is what they must still pin down:

- Clicking the bag opens the inventory.
- Slot 1 picks up the held item, and its icon follows the cursor.
- Using it on a scene object clears the held item and hands it to the first player.
- Right and left arrows at `m_itemSlotCount + 1` and slot 0 page `_347`.
- The second-to-last slot opens the game menu and closes the inventory.
- Takers animate one at a time and empty out within a few seconds.

If all of these pass unchanged apart from names, the rename preserved behaviour.